The layers this module registers (room contour, room contour mark, fitting, note and floor contour) all ask for an automatic line weight. We want them to use the standard default line weight, so their lines look consistent and predictable instead of depending on the automatic setting. The change must not alter each layer's name, colour or true/false flag.

Right now every AddLayer call on CAE.CaeModule.SettingsService.LayerSettings in this activation code passes LineWeigh.Auto as the last argument. That covers CW_ROOM_CONTOUR_LAYER, CW_ROOM_CONTOUR_MARK_LAYER, CW_FITTING_LAYER, CW_NOTE_LAYER and CW_FLOOR_CONTOUR_LAYER. The goal is for these layers to get the default line weight, so I'll switch each of those arguments to LineWeigh.Default. I'll leave the colours (HotPink, Chocolate, a plain CwColor) and the boolean flags exactly as they are. The note layer is the only one registered with true, and the comments point that out, so it stays true.

I'm changing the value at each call site rather than changing what AddLayer does when no weight is given. Other callers may rely on Auto, and changing a shared default could quietly affect layers outside this module. I still need to check that LineWeigh.Default exists in the enum and that the other related files use it the same way. A test should register these layers and assert that each one has the Default line weight, with its name, colour and flag unchanged.